The quest donation flow no longer builds cleanly against the reworked UI code. The not-enough-resources popup component now lives in another namespace, and the IAP shop's Open call has renamed parameters, so this file's references point at the wrong type and argument names. The donation paths should again open the missing-resources popup with only the shortfall, and open the diamond section of the IAP shop with its counter refreshed, just as they did before.

There are three places in this file that open a UI panel during a donation. Two of them fetch the not-enough-resources popup through UIManager.onGetPanelReference and call GetComponent<NotEnoughResourcesInitializer>(). The first opens it with a completion callback that repeats the donation steps. The second opens it with one MissingCoin entry for tmpGoal minus GameState.Get().CoinAmount. The third opens IAPShopUI at IAPShopSection.sectionDiamonds, passing onClose and updateIAPGoal as named arguments. The popup classes have moved into the MireTra namespace, as the tutorial steps that now ask for MireTra.SocialInitializer and MireTra.LockedFeaturePopup show. IAPShopUI.Open now takes onExit and refreshCounter.

I'll fully qualify the component type as MireTra.NotEnoughResourcesInitializer instead of adding a using directive. Inside namespace MyBeautyFactory, a bare name probably still resolves to a MyBeautyFactory type, or at least turns ambiguous, so I'd rather not rely on a using. The tutorial steps use the same explicit style. That matters because if the name resolved to a leftover type, GetComponent would quietly return null on the prefab and Open would throw at runtime instead of failing at build time. For the shop call I only rename the named arguments and keep the values: an empty exit callback and true for the refresh flag.

Other callers of these panels and of IAPShopUI.Open probably need the same treatment, and I still need to look through the rest of the project for them. A test should check three things. A donation short on coins opens the popup requesting exactly the shortfall. The callback path still completes the task. A diamond shortfall opens the diamond section of the shop.